The generated interop wrappers carry noise that obscures what they do. Array getters copy the new wrapper into a throwaway local before assigning the result. Exception out-parameters are pre-initialized with a default value that the call always overwrites. The goal is readable, idiomatic code with identical behaviour.

In DebugVanityItemRequest, the array property getter builds an Il2CppStructArray<uint> around intPtr, stores it in a local, and only then assigns it to result. The constructor declares exc as default(IntPtr) and then passes it as an out argument to il2cpp_runtime_invoke. An out parameter is definitely assigned by the callee, so that default is dead. Assigning the new wrapper straight to result drops the pointless local. Neither edit changes behaviour. The wrapper still shares the native array, and RaiseExceptionIfNecessary still sees whatever the native call wrote to exc.

The same pattern appears in DebugBoosterImplantRequest, ContextDumpResult, DropServerHttp, DropServerResult, DropServerAPIHelper and DropServerBaseResult, so I clean those up together to keep them consistent. Where a pointer was copied into a second local, as in the HttpClient getter and the Task-returning display-class method, I test and wrap the original pointer directly. The null-on-zero checks stay exactly as they are. Tests should confirm three things: a zero pointer still yields null, a nonzero pointer still yields a wrapper over the same native object, and a native exception still surfaces as a managed one.